At startup the application never creates the shared utility object that plug-ins and the engines receive, and it never records the main window for them. Code that relies on either one finds nothing to work with. The utility should be set up for the profile named in the VelmeVik.otd settings (with "Default" as the fallback). The analyze server should run under that same profile. The main MDI window should be registered before the message loop starts.

The startup routine currently opens VelmeVik.otd through CIni and reads the data folder setting from it to build goDataServer. It then disposes the ini and wires up the symbol manager, DP manager, pattern manager and analyze server. Finally it passes a fresh mdiMain straight into Application.Run. Nothing sets VTUtility100.modUtilityMain.goOTUtility or goMainWindow, so anything that reaches for them probably gets null. I need to read the profile name while the ini is still open, so the CCoreLib construction goes before oIni.Dispose(). I'll use LoadString with section "Profile", key "Name" and default "Default", so a settings file without the key still gives a usable profile.

The analyze server should take its ProfileName from goOTUtility.ProfileName. Reading the ini a second time could let the two values drift apart, so I copy it from the utility instead. That assignment has to come after goAnalyzeServer is constructed. For the window, I hold mdiMain in a local, wrap it in a CWindowInfo and assign goMainWindow before Application.Run, because Run blocks. I still need to check that CCoreLib and CAnalyzeServer.ProfileName behave as I assume. A test should confirm three things: a missing Profile/Name falls back to "Default", the analyze server's profile matches the utility's, and goMainWindow is set before the form's load runs.